Level loading misbehaves in several ways. Gameplay briefly runs again after a level fades out and before the next one has faded in. A missing level asset logs an error but then crashes further on, for example when running in the editor. Maps whose rows differ in length throw index errors when placing walls. The player start position is never written to the loaded level's info. Updates should stay paused until the fade-in completes, loading should stop cleanly on a missing asset, ragged maps should load, and the live level should get the start position.

In the fade-out branch, once fadeElapsed reaches levelFadeTime, the state moves to LevelState.Loading and DoUpdates is set back to true. That fits the field's own contract only because the contract says updates stay off until a fade finishes, and the fade-out is a fade, not the one that finishes loading the next level. Other scripts, including the player's FixedUpdate, probably run for those frames against a half-torn-down level. The fix is to keep DoUpdates false at that point and let the end of the fade-in turn it on. I'll tighten the doc comment to say "fade-in".

When the asset is null, the code calls Application.Quit and then keeps going. Quit doesn't halt execution, and in the editor it does nothing, so the next line dereferences null. An early return is enough here. For 'w' tiles, the neighbour check indexes lines[reversed-1][j] and lines[reversed+1][j] with nothing guarding j. A shorter neighbouring row throws. I'd rather treat the missing column as "no floor" than pad rows, because the choice then falls through to the plain wall prefab.

Lastly, the LevelInfo lookup reads from holderPrefab. That is probably the prefab asset, not the instantiated levelData, so PlayerStart lands on the asset. I'll read it from levelData. The player script also needs its window-centre y flipped into screen space, and it needs to stop FixedUpdate when dead. Tests should cover four things: DoUpdates stays false from fade-out through loading, a null asset doesn't throw, a map with a short row next to a wall loads, and the instance's LevelInfo.PlayerStart matches the map.